The PVI state enumeration now uses new descriptive names, and this class still refers to the old in-progress value, so it no longer builds. Newly initialised declarations should again start in the preparation state, and the CERFA check should keep treating only later states as past preparation.

When a declaration is initialised, this class resets its fields and sets Etat to EtatPvi.ENCOURS. The CERFA getter returns NonConcerne when Constantes2048.CerfaValueRequired is false. Past that, once Etat is greater than ENCOURS, it also returns NonConcerne unless Cerfa2048_IMM_SD or Cerfa2048_TAB_SD is set. The enum has been reworked: ENCOURS, Creee, Rejeté, Validée and the virement states now go by names such as EnCoursDePreparation, PVIValidee and VirementDemande. Neighbouring classes are moving to those names, so this file has to follow. I do not add an alias for the old member, because a second name for the same state would blur the ordering comparisons.

The in-preparation state here is EnCoursDePreparation, used both for the initial value and for the threshold. The > comparison relies on enum order, so I still need to check that EnCoursDePreparation sits before every later state. Otherwise the CERFA check would treat the wrong states as past preparation. A test should pin down that a fresh declaration starts in EnCoursDePreparation. It should also check that, with CerfaValueRequired set and neither SD flag set, the getter reaches the NonConcerne return only for states after preparation.